The video wall control's code is hard to read. The field holding the single video channel has a cryptic name. The flag that turns on the ping-and-reconnect timer is named after something it does not do. Two channel-menu click handlers are named differently from the rest of their set. The code also carries dead weight: an int converted to an int, a Ping object built and never used, a throwaway object allocated only to be overwritten, and a vague temporary name. I want this tidied so the code says what it does, with no change in behaviour, saved settings or the public API.

The control holds exactly one Channel in a private field called pMax. Start builds it, and SetChannel, the channel property, the playback and voice methods, and the double-click full-screen toggle all reach through it. The name says nothing about its role. What it actually is, is the video pane filling the control, so I'm renaming it videoPane everywhere. That covers the two event handlers wired up in Start, which become videoPane_DoubleClick and videoPane_MouseClick so they still read as belonging to the field. The doc comment on SetChannel mentions the field being null before Start, so its wording has to follow the rename.

The private bool autoblackwhendisconnect decides whether Start creates pingTimer and whether Stop disposes it. Its comments describe a reconnect timer, and the ping handler tears the stream down and rebuilds it. Nothing about "black" happens. Renaming it autoReconnect makes the Start/Stop coupling readable. One limit matters here: the SERData member keeps its name, autoblackwhendisconnect. That member is what gets serialized and what SetFrom edits, so renaming it would probably break settings already saved. Only the control's own field and the assignments to and from data change. The comments in Start and above the ping handler that cite the flag get updated as well.

The context-menu handlers are named unevenly. Items 0 and 1 use Channel_0_Click and Channel_1_Click, while ChannelID_2_Click onward follow the menu-item names. I'm bringing 0 and 1 into line and updating the two Click subscriptions in the menu setup. Those are the only places I know they're referenced, but the designer file or other code in the project still needs a search for the old names before I trust that.

The small cleanups are these. In SetChannel and the channel setter, Convert.ToInt32 is applied to values that are already int, so I'm assigning them directly. Login creates a Ping it never uses, so I'm deleting that line. In the settings load path, data is initialised with new SERData() and then replaced by whatever the using block over the MemoryStream produces. I'm declaring it without the throwaway allocation. The C# compiler only accepts that if every path through the using block definitely assigns data. I still need to check that the deserialization line assigns it unconditionally. If it doesn't, I'll initialise it to null rather than reinstate the dummy object. The out variable ipwk becomes parsedAddress.

Behaviour should come out identical, and a few spots deserve attention. The later null check on data still works, since the deserializer result is what gets tested. The channel property's getter and setter delegate to another property named Channel while videoPane is non-null. That logic is untouched; only the field name in the null checks changes. The SubCode assignment before isSub overwrites it stays exactly as it is. Any reflection, designer code or string lookup keyed on the old field or handler names would break silently, which is another reason to search the whole project.

For tests, I want a settings round-trip where the reconnect flag is true, saving and reloading it and checking that the serialized member still carries the value. I also want a check that Start creates the ping timer and Stop disposes it only when the flag is set. SetChannel called before Start should still return false after showing its message. The menu items for channels 0 and 1 should still switch channels. Double-click should still toggle full size and restore it.